The A_DEVIR transfer code copies rows from one table to another. For each column it fills a small name/type/value structure, converts each value to SQL text and builds an INSERT statement. To do this it calls loose global helpers for clearing the array, finding a field by name and converting values. The transfer class has its own copies of this machinery. This leaves two places that can drift apart in how values become SQL. The devir screens should use the structure and helpers that the transfer class owns, and the SQL they produce should stay exactly the same.

Today every devir routine in this file follows the same pattern. Cari kredi, virman master and detail, and sipariş master and detail all work this way. Each declares an array of `Bilgi_D` sized to the source table's column count and clears it with `GTemizle`. It then fills `S_1Adi`, `S_2Tip` and `S_3Veri` from the column name, `DataType.Name` and `NULA`. Next it walks the array to build a comma-joined list of column names and a matching list of values, each value produced by `GTip_Don(value, typeName)`. The cari kredi block also uses `GIndex_Bul` to find `a_tur`, `a_id`, `a_sira`, `a_pesinat`, `a_tutar` and `a_vadefark` and overwrite them before building the statement.

The trouble is ownership. These helpers and the `Bilgi_D` type live outside the `transfer` class, which does the same row-to-SQL work in its own partial. I want one definition. In its own partial, `transfer` will call `Temizle` and `Tip_Don` without qualification. Its structure is `GALBEREX.transfer.Bilgi_Deger`. So A_DEVIR should call `transfer.Temizle`, `transfer.Index_Bul` and `transfer.Tip_Don` and use that structure. Calling them through the class name means they have to be Shared members of `transfer`. I still need to check that they are, and that their signatures accept the same arrays and return the same strings as the G-prefixed versions.

For the type I'm adding an import alias, `Imports Bilgi_D = GALBEREX.transfer.Bilgi_Deger`, rather than rewriting each `Dim ... As Bilgi_D`. The declarations in this file, and in the sibling A_DEVIR partials, then stay textually the same while the name resolves to the nested type. The alias is per file, so every partial that declares a `Bilgi_D` array needs its own copy. The `transfer` partial needs one too. I could import the `transfer` class so the shared members resolve unqualified, but writing `transfer.` at each call makes it plain which implementation runs. It also avoids quietly binding to a leftover global of a similar name.

The edge cases are about keeping output identical. `Tip_Don` has to quote and format strings, dates, numbers and nulls exactly as `GTip_Don` did, or the generated INSERTs change. `Temizle` has to leave each element in the same blank state, because some fields are overwritten after filling. `Index_Bul` has to behave the same when a field name is missing. In the cari kredi block its result is used straight as an array index, so a different "not found" value would change the failure. Whether `a_sira` receives `say4` as before also rests on `Index_Bul` finding it by the same name matching.

Beyond this file, the other A_DEVIR partials get the same substitution and alias. These include fatura devir, nakit giriş/çıkış and e-fatura. `transfer` itself drops the `G` prefix on its own calls. After that I need to search the solution for remaining `GTemizle`, `GIndex_Bul`, `GTip_Don` and the old `Bilgi_D` definition. Once nothing uses them they can go, though whether other forms still depend on them needs a check first.

A test should pin down the SQL text. Give a small DataTable with string, integer, decimal, DateTime and DBNull columns. The column lists and value lists built by each devir path should match what the old helpers produced. For the cari kredi path, check that `a_tur` is 24, `a_pesinat` and `a_vadefark` are 0, and `a_id`, `a_sira` and `a_tutar` carry `yaz_id`, `say4` and `Tutar` in the resulting statement.